When the connection drops during a match, the HUD shows a "Lost connection" panel with only a label and no button, so the player is stuck with no way back to the hall. That panel needs a button that takes them there.

The scene builders also repeat the same hand-written steps for every image button and every label or sprite fed by UIDataReader. Each button role script has its own wrapper, and the lobby bypasses them. This makes every new scene slower and easier to get wrong. Buttons and data readers should be built one consistent way across all scenes.

Today the HUD builder creates every button through Kit1. Kit1 makes an "Image Button(name)" with the sprite name + "Btn" and attaches UIButtonEventKit with one ButtonName. Menu1 does the same for UIMainMenuBtnEvent. The lobby calls Role directly because it needs button text, which neither wrapper accepts. Data-bound labels are written out inline each time, as Kit.Label(...).gameObject.Add<UIDataReader>().intDataRefresh = .... The chat text reader is spelled over three statements because it also needs TextBackSprite. The LostConnection panel gets only its label, so a player who loses the connection sees the message and has no control to leave.

I want one generic builder, Btn<T>, that takes the parent, the name, a setter for the role script, and optional text and sprite. The alternative is another wrapper per role enum, beside Kit1 and Menu1, and that keeps multiplying as more scenes gain builders. With the generic form the lobby, the main menu, the ExpTestButtons and the HUD can all share it. For the same reason I want a Reader helper that builds a label, or a sprite when given one, attaches UIDataReader, sets intDataRefresh, and returns the reader. Returning it lets the chat line set TextBackSprite in one expression. The Prop slots use the sprite variant for their frame and icon. At moves into the shared partial so menu builders can position things too.

With that in place, the LostConnection panel gets a "GotoHall" button whose role is UIButtonEventKit.ButtonName.GotoHall. I still need to check that this enum value exists and that UIButtonEventKit actually handles it by leaving for the hall. If it doesn't, the button will render and do nothing.

The lambdas capture loop variables: b in the foreach loops and i in the store's for loop. A deferred closure over i would be a trap. Here, though, Btn calls set immediately on the freshly added component, before the loop advances, so each button gets the right value. The PushChatText button still has its normalSprite overridden to "PopChatText" after creation, because Btn returns the GameObject. The chatBar position of -240 stays as it is.

Other builders need the same rewrite: store, help, single-player select, the CR lobby and HUD, and the main menu. Kit1, Menu1 and Role then go away. Scene registration currently falls back to an empty UIRoot when no builder claims a scene name. Once every scene has a builder, that fallback only hides mistakes, so I'd drop it and let a missing builder fail. That makes it important that every name in All has a matching Scene attribute.

A test should build the HUD through a scene that calls Hud and check three things. First, Panel(LostConnection) holds "Image Button(GotoHall)" with sprite "GotoHallBtn" and a UIButtonEventKit set to GotoHall. Second, the existing buttons keep their names, sprites and roles, including each upgrade button in the weapons panel and the Fire/RightTap controls passed in. Third, the coins label and chat text carry UIDataReader with the expected intDataRefresh values. A second check should walk All and confirm that each scene resolves to a builder.